The loops that walk the grid one cell at a time along the x and z axes toward a target offset carry a cast that adds noise without changing anything. The step expression should read plainly, with no change in which cells get checked.

Both loops in MovableObject start at zero and step by the sign of the offset until i equals x (or z), building case2check from CurrentGridCase and asking MapManager for its CaseType. The step divides the offset by Mathf.Abs of itself and casts the result to int. I believe x and z are ints here, so the division picks Mathf.Abs's int overload and already gives +1 or -1; the cast does nothing. I still need to confirm the declared types. If either were a float, dropping the cast would fail to compile, because a float can't be added into the int i through a compound assignment.

A zero offset is fine either way. The condition i != 0 is false at the start, so the division never runs. I am leaving the loop's shape and the comment above it alone. A test should cover positive, negative and zero offsets on both axes and check that the same cells are visited as before.